With the optimistic (no-transaction) run mode, a script that opens a transaction and then fails leaves that transaction open on the connection. The remaining scripts then run inside it, and their work is lost or tangled with the failed script's changes. A failed script should have its open transaction rolled back, and the run should carry on cleanly with the next script.

Right now OptimisticTransManager.ExecuteSQL calls Database.Execute and then CheckTranCount(0). When Execute throws, the exception skips the tran-count check and leaves the manager. If the failing script began a transaction, for example BEGIN TRANSACTION followed by an insert that errors, that transaction stays open on the shared connection, and the scripts that follow run inside it. I'll catch the exception, call Cancel() to roll back whatever is open, and rethrow. The rethrow matters because the runner still has to report the error and decide whether to stop. I'd rather do the rollback in the manager than in the runner, since each manager knows its own transaction policy. I still need to check that Cancel() does nothing harmful when no transaction is open, because that is the common failure case.

The test should build a project whose first script opens a transaction and then fails. It should then check that the later scripts report ok and that only their rows remain after disconnecting. No row from the failed script should survive.